On the purchase pro-forma form, a user can enter a discount as a percent and then type an amount over it in the amount box. The amount the user typed should be the one that is kept and saved, with the payable total reflecting it. After "save and new", the next pro-forma should start with no discount left over from the previous one. Clearing the percent box should save as no discount, not fail. Nothing guards this behaviour today, so a change to how the two discount boxes feed each other could silently alter saved totals.

The pro-forma form probably keeps the percent box and the amount box in step, so each one recomputes the other when it changes. The risky sequence is a percent entered first and then an amount typed over it. If the percent handler fires again, or the amount is treated as derived rather than typed, the saved discount ends up as the percent value instead of what the user entered. A second risk is the reset after "save and new". Discount state from the first document could carry into the next one. A third is that an empty percent box might break the save instead of meaning zero. I am not changing the form here. I want a test that pins all three down, using the existing helpers Shown, Begin, Answering, Type, Quantity, Field, Call and Save.

The test creates a good with prices 30000 and 40000 and a supplier. It then runs the same form through two documents: select the supplier through the person search, scan the barcode, set quantity 4. On the first document it sets the percent to 10, then focuses the amount box before typing 5000. The focus matters because the form likely decides which box is the user's input by which one has focus. The test then asserts the payable shows "115,000" and saves through InsertAndUpdate with btnSaveAndNew as the sender, so the new-document path runs. It closes any dialog that comes up and expects no messages.

On the second document the payable must read "120,000", with nothing carried over. The percent is then cleared and saved with no messages. Finally the test reads the supplier's pro-forma headers in order and checks DiscountPrice is 5000 then 0, and PayablePrice is 115000 then 120000. Checking the database as well as the screen catches a form that displays the right total but stores the wrong one.